The loop that pushes saved bank account entries down one slot when a new one goes to the top uses a temporary called str2. That name says nothing about its role, so the code is hard to follow. Rename it so the shift logic reads clearly, without changing behaviour.

The loop starts with str holding the value of slot 1 of the "세금계산서인쇄_계좌번호_" config key for the current OfficeCode. On each pass it increments index and copies str into str2. It breaks when str2 is empty. Otherwise it reads slot index into str and writes str2 into that same slot. So str2 is always the value being shifted into the next slot, while str is the value it displaces. Next to str, the name str2 hides that difference. I'll call it shifted, which matches the existing comment about pushing values down.

The rename is purely local. The emptiness check, the GetValue and SetValue keys, and the stop conditions near slot 11 stay exactly as they are. This goes with similar renames in other files. A check should confirm the stored slots come out the same after inserting a new account, including when a duplicate is present and when all slots are full.